When a filing's last section, such as the 【特許出願人】 block, runs to the end of the document, 書誌チェック comments on its items twice. Each identification number and name should get exactly one comment, as it does when another section follows.

The check loop calls st.CheckItem(p) for every entry in st.m_blParagraphs. The p != null guard inside the loop shows that nulls occur in that list, and the null probably ends each filing's list so that it flushes the items still pending. After the loop, the code calls st.CheckItem(null) once more. When the last section closes the document, its pending items (the 識別番号 and the 名称) get flushed by the list's own null and again by this extra call, so the comments come out twice.

I will drop the trailing CheckItem(null) and reword the loop comment so it says the list's terminating null does the flushing. I prefer this to skipping nulls inside the loop or making CheckItem ignore a second flush, because the list's null already marks where each filing ends. Before relying on that, I still need to check where m_blParagraphs is built and confirm that every filing's list really ends with a null. If one does not, that filing's pending items would never be checked.

The test should build a 意見書 whose 【特許出願人】 section is the last thing in the document and use a registry with one matching entry. It should then assert exactly two comments: one confirming 識別番号５０００００００１ is 株式会社見本, and one for 株式会社サンプル工業 saying no data was found.